The VgeServicios web service proxy does not compile, because the credentials header property VgeCredencialesUsuarioValue is declared in several partial files of the same class. There should be one declaration that every method's credentials header uses, so the proxy builds and calls work again.

VgeServicios is split across several partial class files. This file declares Public Property VgeCredencialesUsuarioValue, and so do at least two other parts, one with its own doc comment and one bare. VB rejects the same member declared twice in one class, so the proxy fails to build. It matters more now that the former GarsadexServicios part becomes VgeServicios and its SoapHeaderAttribute strings switch to "VgeCredencialesUsuarioValue". I remove the property, and its comment, from this file and from the others that repeat it, rather than renaming copies or giving each part its own member. Each attribute names the member by exact text, so every method must find that one member under that name.

One declaration still has to remain. I need to confirm which part keeps it. Probably that is the renamed file, where a comment still refers to a GarsadexCredencialesUsuarioValue field that may also need renaming. A test should check that the project builds. It should also check that a call sends the header from this property, and that, because the direction is InOut, a header in the reply replaces the value for later calls on the same instance.